FillSearchString and FillHostString carry the same steps for handing a .NET string back to the host as an ANSI copy. If the two ever diverge, the search text could be handed over differently from other texts. The handoff should live in one place, with behaviour unchanged.

FillSearchString marshals WPFPageHost.hostedPage.mc.SearchString into an ANSI buffer with StringToHGlobalAnsi. It passes that buffer to Module1.ddg and then frees it with FreeHGlobal. FillHostString does exactly the same for any string it is given. The note about the buffer's lifetime, that ddg must copy the text and not keep pDst, sits only on the search-string copy. FillHostString's summary just says "the same way FillSearchString does". Keeping two copies invites drift.

The general method is already there, so I make FillSearchString call FillHostString with the search string. The lifetime comment moves to the body of FillHostString. Its summary now describes what it does instead of pointing at the other method. A null SearchString probably goes through StringToHGlobalAnsi as before, because the same call is used. Any test should check that the host receives identical text through both paths, including non-ASCII characters, which the ANSI conversion may change.